The tag-building code in DocumentExporter calls ToString() on values that are already strings when it builds closeTag and openTag. This adds noise and hides intent. The code should state the string use directly and behave exactly as it does now.

In DocumentExporter, the close-tag and open-tag branches take parts[0], check whether it contains the marker from StringTable.GetString(-1945885722), and then either use it as is or append that marker. Each branch calls ToString() on parts[0]. Since Contains is called on parts[0] as a string method, parts is probably a string array. If so, ToString() just returns the same instance and does nothing.

Dropping the call leaves the result unchanged for string values, and the concatenation with the marker still produces a string. The one edge case is a null element. Today ToString() would throw there, while plain use or concatenation would not. But the earlier Contains call on parts[0] already throws first, so behaviour stays the same. I keep the branching, the Replace of GetString(-1945882961), and the tagStack.Push exactly as they are.

A similar redundant cast in ResultsGridForm's Log.Debug call is being cleaned up alongside this. A test should check that exported close and open tags are the same as before for inputs with and without the marker.